Changing the keyboard control's ForceHandheld setting while keyboard controls already exist breaks them. The setter immediately disposes the shared font and clears and drops the shared key list, so any control already on screen is left with a disposed font and no keys until another control is built. Toggling the setting at runtime should leave existing keyboards usable, and the next keyboard created should pick up the new font choice and rebuilt key layouts.

Today the ForceHandheld setter does its teardown right away whenever the static font exists. It disposes font, clears keys and sets both to null. Because font and keys are static and shared by every instance, this affects every keyboard already alive. Any of them that paints or hit-tests before a new instance runs its constructor will probably find a disposed font or a null key list. The constructor already rebuilds the font when font is null, and it rebuilds all three key lists when keys is null. So the rebuild logic is sound. The problem is only that the setter destroys the old state before any replacement exists.

I plan to keep the old objects in place and only record that a rebuild is pending. I'll add a static rebuildShared flag. The setter sets it when font is non-null. The constructor rebuilds the font when font is null or the flag is set, and it skips the key rebuild only when keys exist and no rebuild is pending. I'll clear the flag at the key-rebuild point, after the font check, so one constructor handles both. Toggling the setting several times before a constructor runs just leaves the flag set, and setting it before any font exists behaves as it does now. The old font is no longer disposed in the setter, because live controls may still draw with it. I still need to check the paint and key-handling paths for how they read the statics. A test should create a keyboard, flip ForceHandheld, then confirm the existing control still paints without throwing, and that a newly constructed control gets the new font and freshly built keys, shiftKeys and symbolKeys.